The antenna positioner flattens every negative position reading to zero. Only readings within 1 mm of zero should be snapped to zero, so that a real negative position such as -0.002 m reaches listeners and the stored current position unchanged. The positioner's lock object also needs to be usable as soon as the driver is constructed. The file should build against the current distance-unit naming (`DistanceUnit.m`) and carry no unused imports.

Right now `FireDistanceChanged` converts the reading to meters and zeroes it whenever it is less than the 0.001 m tolerance. The comment states the side effect openly: every negative reading is below the tolerance, so it becomes zero too. A positioner below its reference point would therefore always report 0 m. The fix is to zero only values strictly inside the band from -tolerance to +tolerance. I considered taking the absolute value of the reading, but an explicit two-sided comparison on the `decimal?` values is clearer. It also keeps the null case as it is: any comparison against null is false, so a reading with no value passes through untouched. Because both bounds are strict, exactly 0.001 m and exactly -0.001 m stay unchanged. Only values inside the band become zero, for example 0.0004 m or -0.0004 m. The stored position is still set even when no listener is attached.

The `_lockObject` field is readonly and has no initializer here. Unless some constructor assigns it, a lock on it would throw, so I initialize it inline, the same way the mast driver does. The distance units now use `DistanceUnit.m`, matching the parameter and legacy mast code, so the `Meter` references must change. The two unused usings can go. A test should pin 0.0004 m and -0.0004 m to zero, and keep 0.001 m, -0.001 m and -0.002 m as they are.